Rewards shown in the "new item" panel (gems, gold, elemental stones, cards) are never actually credited to the player's account, so the like-us reward and shop packs give nothing. The panel should credit each reward type correctly and refresh the displayed totals. The menu's like-us badge should also update once the account loads, and must not fail when it reads the social data before the account exists.

Right now `Conta` has no way to take an `ItemQuantidade` and credit it. The only helper is `TesteAdicionarColection`, which just marks a collection slot. The new-item panel therefore has nowhere to send rewards. I'll add `AdicionarItem`, which switches on `item.item.Tipo`. "gems" and "gold" add to their counters. "pedra" finds the element whose `pedra_` entry in `Lista_Itens_Script.itens` is this item and adds to that index of `Pedras`. "carta" creates a fresh `Carta` per copy through `GetItemCarta`, adds it to `Inventory` and marks it in the collection. After that it refreshes `panel_conta_ui` if the panel exists. I'm keeping crediting in `Conta` and not in `UI_Manager` because the account owns these fields, and `SetPainelNewItem` just loops and calls this method. An unknown type falls through and credits nothing. A stone lookup that matches no element would return -1, so the stone keys probably need to line up with `Elementos.nomes_elementos`.

Two more things. `social` stays null until the account arrives, but the like-us badge may read it earlier, so I'll initialise it to an empty array. When `GetContaServer` finishes, it should call `LikeFacebook.like.TestarFacebook()` if the badge exists, so the badge reflects `facebookLike`. Tests should check each reward type's totals, the card count and collection flag, and that the like reward is paid only once and survives a reload.